The field work assistant's view model carries several misleading names and comments that make it easy to misuse. The last drive point is a tuple whose fields are called lat and lon, although they hold local X and Y metres. The covered-distance property is named as if every job were spraying. A comment calls the simulated driving speed metres per second when it is kilometres per hour. The compass lookup repeats a hard-coded sector count. Names and comments should match what the values mean, with no change to behaviour, so the next person does not misread units or purpose.

Today `_lastDrivePoint` is declared as a nullable tuple with fields `lat` and `lon`. The point-recording code that uses it has to carry a comment explaining that those fields actually hold local X and Y metres, and it computes `dx` and `dy` from `last.lat` and `last.lon`. That comment is a warning sign: the name says geographic coordinates, the 1.5 m distance check treats them as planar metres, and anyone who later adds real GPS handling could easily feed degrees into it. Renaming the fields to `X` and `Y` makes the code say what it does, and the explanatory comment can go because it is no longer needed.

`SprayedMeters` is named for spraying. In a general field work view model the value is just `_guidance.CoveredLengthMeters`, so calling it covered distance fits better, and `AreaCoveredHa` and `DistanceLabel` read more naturally on top of it. Because this is a public property that raises change notifications, I also have to update the `OnPropertyChanged(nameof(...))` call in the refresh block. Since `nameof` is used, the compiler catches that call. Any XAML or other binding that refers to the old name by string will not be caught, so I still need to search the views for `SprayedMeters` and check which of those bindings belong to the field work view model and which belong to the spray assistant.

The simulation start passes `8` with a comment saying "8 m/s driving speed". About 29 km/h is not a plausible field speed, and the value is meant as km/h, so I am correcting the comment rather than the number. In `HeadingLetter`, the `% 8` only works because the array happens to have eight entries. Tying it to `dirs.Length` keeps the wrap-around correct if the table ever changes. The spray assistant has the same lookup, so I am making the same edit there for consistency. I am considering renaming the one-letter elapsed-time variable in the scouting view model and dropping the redundant `(double?)` casts in the same pass. Both are purely cosmetic.

I prefer renames over adding more comments because the existing comments already show the names are confusing, and a comment does not stop the next misuse. I am not changing the threshold, the speed value, or any formula, so for every input the results should stay exactly the same.

Tests should pin that behaviour down. The drive-point filter should skip a 1 m move, record a 2 m move, and accumulate slow creeping from the last added point until it reaches 1.5 m. `HeadingLetter` should give "N" for 0 and for 360 and "E" for 90. `DistanceLabel` should switch to km at 1000 m, and `AreaCoveredHa` should equal covered metres times working width divided by 10,000. A binding-level check that the UI still shows covered distance after the rename would also be worthwhile.